Every call site reaches the game singletons through the long generic spelling `SingletonBehaviour<GameState>.Inst`, and the same for `EventQueue` and `Wheel`. This makes segment effects and the lever hard to read and review. I want each singleton reached by its own type name, with no change in game behaviour.

Right now every segment effect and the lever write `SingletonBehaviour<GameState>.Inst`, `SingletonBehaviour<EventQueue>.Inst` or `SingletonBehaviour<Wheel>.Inst`. Some lines repeat it three times, for example the `DecreasePot` call in the zero-removal segment. The segment base wrapper also has odd spacing before `.Enqueue`. `GameState`, `EventQueue` and `Wheel` probably derive from `SingletonBehaviour` of themselves. If so, the static `Inst` can be reached as `GameState.Inst` and so on. I still need to confirm each class's base before I rely on that.

I'll rewrite the access in place. I won't cache the instance or the pot in a local variable, even though the repeated reads suggest it. Several effects depend on exactly when `pot` is read. The envelope stores five times the pot before queuing the flush, and the zero-removal and sevens effects compute from the current pot. Keeping each read where it is keeps that order. The same swap is needed across the other segments and in `Lever`, including the `_canDrag` check. A test should show the same pot results as before. For example, pot 50 with mult 3 should end at 150, and 10203 should become 123.